When the recorder switches into its audio-recording state, the visible page in the main recording control stays on whatever page was shown before, so the audio controls and waveform check run while the wrong view is displayed. The same thing happens the other way when returning to the normal screen/window state. Each mode should bring up its matching page automatically, so the UI matches what is being recorded.

In the branch that enters audio mode, the code collapses NonRecordingCtrlsVisibility, sets the Start and Tool visibilities to Visible, turns on MainRecControl.AudioRecControl.CheckingAudioWaveData and raises the change notifications. It never touches MainRecControl.CurrentPageViewModel, though, so the content host keeps the previous page. The waveform check therefore runs behind a view that does not show it. In the branch that restores NonRecordingCtrlsVisibility to Visible, the page is not reset either, so after leaving audio mode the audio page can stay up.

My fix is to assign CurrentPageViewModel to AudioRecControl before the wave-data flag is turned on. In the restore branch I assign it back to ScreenWindowRecControl. That branch reaches the control through ViewModelLocator.Instance.Main, probably because it runs in a context where the local MainRecControl is not the natural reference. I am assuming CurrentPageViewModel raises its own change notification, which I still need to confirm. A test should switch into audio mode and check that the current page is AudioRecControl, then leave it and check that the current page is ScreenWindowRecControl.